The test harness has no shared way to move an object to a given spot or to count how many active objects carry a given name. The level tests do both by hand, and the new enemy tests need the same. Both should be available to every test suite.

Right now the Game helper class gives tests Find and Element, and nothing else for placing or counting scene objects. LevelTests keeps a private Put that sets an object's transform position to (x, y, 0). In two places it also loops over every Transform from FindObjectsByType to count objects by name, once for Note1(Clone) chains and once for loot clones matched by prefix and suffix. The new EnemyTests need to teleport the player and the enemies too. I would rather not copy the helper a third time, so Put moves onto Game as a static, and a Count(name) joins it, counting exact name matches.

Since FindObjectsByType skips inactive objects by default, Count counts active ones only, and I say so in a comment. That is exact matching, so the chest test has to name LootLuteString(Clone) and LootMetronome(Clone) and add them, instead of matching on "Loot…(Clone)". Every call in LevelTests becomes Game.Put. The existing tests should pin down the behaviour as before: 4 to 6 chains and 2 loot drops.